The spike-detection form, other forms and the data loader wrap nearly every expression in Convert.ToInt32, Convert.ToDouble, Convert.ToUInt32 or extra (int) casts, even when the value already has the needed type or converts implicitly. The threshold search, refractory check, peak window and form layout code is hard to read and review, and it is hard to see which conversions actually matter. I want these redundant conversions gone so the arithmetic reads plainly. Detection results, spike matrices, loaded data and form sizes and positions must come out exactly the same as today.

The detection loop finds threshold crossings with Buscar, then for each crossing checks the refractory rule, cuts a window of data_filtrado after the crossing with RecortarVector, finds the peak (Max, Min, or Max of the absolute values, depending on direction), and stores the crossing plus the peak offset in VariablesGlobales.index. Almost every step converts values it does not need to. data_reconstruido.Length is passed through Convert.ToInt32 even though it is already an int. The refractory comparison turns both sides into double, but loc_aux is already a double. Array.IndexOf already returns an int. The index slot is reached through (int)Convert.ToUInt32(nspk). The window end goes through Math.Floor(Convert.ToDouble(reff / 2)).

Each removal has to keep the meaning, so I check types instead of guessing. Buscar's result is already passed as an int to RecortarVector, so udx_raw is probably an int array. Comparing it with loc_aux + reff promotes it to double as before. The window bound matters most. If reff is an integer type, reff / 2 is already integer division, and the floor and the double round trip change nothing, so reff / 2 - 1 gives the same window. If reff were floating, dropping the floor would change the window and probably stop the call from compiling, so I will confirm reff's declared type first. index holds UInt32 values, so assigning index[nspk] to loc_aux is an implicit widening to double. I keep the Convert.ToUInt32 on the stored sum, so the stored value does not change. Indexing with nspk directly and sizing the spikes matrix with nspk only needs nspk to be an integer type, and I think it is.

In the layout code every Size and Point argument apart from the form's own location is (int)Convert.ToInt16(...). A short already converts to int implicitly, so the cast adds nothing. I leave Convert.ToInt16 in place on purpose: it does the rounding (halves to even) and the OverflowException that the comments describe, and both stay as they are. The centring lines need more care. For width_inicial, the current code converts to double before dividing by 2. If AnchoActual and RAncho were both integers, removing that conversion would turn a floating division into integer division, and truncation differs from floor for negative odd values. RAncho and RAlto are scaling ratios and are probably double, so the subtraction and division stay floating. I still need to check those declarations before I rely on it. height_inicial already converted after the division, so its meaning cannot change either way.

The same clean-up runs in the other forms, the filter padding and the loader. It covers Convert.ToDouble on datos elements, Convert.ToInt32 around IndexOf and datos.Length, Convert.ToInt64 around datos.Length in the footer trimming, and Convert.ToUInt64 in the max_cant_lineas comparison. For the last one, cant_lineas is a UInt64, so max_cant_lineas has to be an unsigned integer type for the bare comparison to compile and behave the same. I need to check that before making the change.

I am not touching the things that do matter. That includes the refractory logic, the rule that an offset of 0 is skipped without moving loc_aux, the spare trailing slot that index keeps, and the Convert.ToUInt32 on the stored peak position. This work only removes conversions. It is not meant to change behaviour.

A test should run detection on a fixed synthetic signal in each direction and compare nspk, the contents of index and the spikes matrix against values recorded before the change. It should include crossings that fall inside reff of the previous peak and a window whose peak sits at offset 0. For layout, a check at a known screen size and ratio should pin the computed form location and control sizes, for example the left edge of 84 at width 1920 with RAncho 1. It should also include a case where the centring value is negative.